Every test in the menu suite carries a numeric prefix, J1 through J7 and J19, and the level suite uses J8 through J18. These prefixes add nothing to what a test checks. They make the names harder to read in the runner's output, and they invite renumbering whenever tests are added, removed or moved. The tests should be named only for the behaviour they verify, such as LaGrillaMuestraLosNivelesAbiertosYCerrados. Their bodies and what they assert should stay exactly as they are, so only the names shown in the runner change.

Right now each [Fact] method in MenuTests starts with a J-number: J1 for the level grid, J2 for camera paging, J3 for BtSelect, J4 for LoadLevelButton, J5 for Loading, J6 for the links, J7 for the promo, and J19 for the scene animations. NivelTests carries J8 through J18 for the steering wheel, the pedals, the gear lever and the rest. The numbering is one sequence across both classes, which is why the menu class jumps from J7 to J19. The numbers look like an index into some external list of behaviours. The rest of each name already says what the test checks, so the prefix only adds noise.

The fix is to strip the prefix and the underscore and keep the descriptive part unchanged. I considered renumbering each class on its own, or zero-padding the numbers so they sort properly. That would keep the same maintenance cost, because every new test would need a number, and someone would have to keep the two classes from colliding. xUnit does not run facts in name order by default, so the prefix does not fix an execution order either, and the tests cannot depend on it. Each test builds its own scene through Escenas or creates its own objects, which fits that.

I need to check that no name collides once the prefix is gone. The remaining descriptive names are all distinct within each class, so no two methods end up with the same signature. I also need to search for anything that refers to these tests by full name, such as a runner filter, a trait, a CI script or a document listing J-numbers. If any exists, it has to be updated along with the rename. NivelTests gets the same treatment so the two suites stay consistent and no leftover numbers remain.

No new test is needed. This is a pure rename, and every method body, including setup of GameManager.levelStars, GameManager.levelToLoad, Host.Frame calls and the assertions, stays exactly as it is. The check is that the suite still builds and that the runner discovers the same number of facts as before, now under the shorter names.